Two small problems in the Zalvodor client's service handling need fixing. First, when the app cannot connect to the service at startup, it shuts down reporting an "app already running" exit code. That is misleading to anyone scripting around or diagnosing the exit status, so the exit code should reflect the communication failure. Second, the periodic check of whether the service is still running creates a service controller on every tick and never releases it. That steadily leaks handles while the app is open.

In the startup path, when the connection attempt fails, the code shows a dialog, logs the connection state from commMgr.ConnectionState, and then calls CustomShutdown with ExitCode.AppAlreadyRunning before returning false. That code belongs to a different failure. The failure here is that communication with the service could not be established, so it should exit with ExitCode.StartZalvodorCommunication. I should check that this member exists in the ExitCode enum and add it if not. Anything that reads the process exit code, such as installers or launch scripts, probably needs a look so it treats the new value correctly.

The service-check handler builds a new ServiceController on every timer tick, sets ServiceName to SERVICE_NAME, and reads Status. ServiceController is IDisposable and holds a handle to the service manager, so undisposed instances pile up until finalization. Wrapping it in a using block releases it deterministically. A cached controller with Refresh() calls would also work, but then it would have to be disposed at shutdown and kept in sync across threads. A short-lived instance per tick is simpler and keeps the handler self-contained.

The logic inside stays as it is. Running re-arms _notifyUserServiceNotRunning. Any other state except StartPending, when not remote and while notification is armed, disables _checkServiceTimer, clears the flag, and invokes ShowServiceIsNotRunningDialog on the dispatcher. The existing InvalidOperationException catch still applies, because the using block sits inside the try, so the controller is disposed even when Status throws. A test should assert the new exit code on a failed connection and confirm the dialog still appears only once per stop.